The currency calculator does not convert anything. Whatever amount the user types into the count field comes straight back in the result label, not the amount multiplied by the selected currency's rate. A rate of 250 and an amount of 4 should show 1000, but the label shows 4. The listing that checks the stored record count also breaks once the table holds more than 32767 rows, so neither branch runs. Database connections opened by the screen are never released. The calculator should show the real converted amount, work with large tables, and free its database resources.

In the calculation handler, the code takes the latest row for the chosen currency, multiplies `ExBuy` by the entered amount, and then divides that product by `ExBuy` again. It does the same with `ExSale`, and that result is the one left in `tvZaka`. For any nonzero rate the label therefore shows the typed amount. A zero rate throws DivideByZeroException, which the inner catch swallows. The fix is to use the product itself as `resault`. The formatting and the order of the buy and sell passes stay as they are, so a zero rate now gives 0 instead of an exception. Text in `edCount` that is not a number still makes `Convert.ToDecimal` throw, and the same catch handles that.

The count check uses `Convert.ToInt16(sq.selectCount())`. Above 32767 this throws OverflowException, which lands in the outer catch and skips both the empty and non-empty branches. `re1` is already an `int`, so `Convert.ToInt32` is the natural fit. It only overflows past int.MaxValue, which a row count here will not realistically reach. I'll update the comment to match.

For resources, the handler opens a new `SQLiteConnection` on every calculation and never closes it. Wrapping it in a `using` block disposes it when the block ends, without rearranging the try/catch around it. That needs a closing brace placed before the outer catch. The activity also keeps a `db` field that is never closed. Closing it in `OnDestroy` before calling the base method ties its lifetime to the screen. I still need to check that nothing uses `db` after destruction.

I'm also assigning `edCount` and `tvZaka` with `FindViewById` in `OnCreate`, before `AddItem()` runs. Otherwise they are probably null or unset when the handler touches them. I should confirm the layout really defines `Resource.Id.edCount` and `Resource.Id.tvZaka`.

Tests should pin down three things. A rate of 250 with an amount of 4 shows 1000, using the sell rate. A table with more than 32767 rows still goes through the non-empty branch. Repeated calculations followed by closing the activity leave no connections open.